In the stats manager, several methods hold their most important value in a local named `num`. That name means different things in different places: a row index into `statPlayers` in `StatPlayerEnd` and in the ball-touch handler, and the scorer's row, or a -1/-2 sentinel, in the goal handler. Comments also refer to it by that name. The code is hard to follow and easy to misread. Please give these values names that say what they hold and drop casts that do nothing. Behaviour must not change: the RPC arguments, the replay bytes and the goal timeline entries must stay exactly the same.

In `StatPlayerEnd`, `num` is the position in `statPlayers`. On the host, or in replays with `replayVersion` 2 or lower, it comes from a while loop that finds the playing row matching `index`. Otherwise it is set to `index` directly. It is then sent in the "I" and "C" RPCs, passed to `SyncStatPlayer`, and recorded as a byte in replay func 21. In the ball-touch handler, `num` starts at -1 and becomes the matching row, which is then pushed onto `ballTouchPlayerIndexes`. In the goal handler, `num` is the first touching row on the scoring team, or -1. It is then turned into -2 for an unattributed Blue goal before it goes to `AddGoalTime`.

The trouble is that one generic name covers three meanings, and the reader has to work out each one again. The ball-touch comment that explains when `statPlayer` is valid says "num is 0 or more", which tells you nothing until you know what `num` holds. The casts add noise too. `num` is already an int, so `(int)num` in the RPC arrays changes nothing, and neither does `(object)Convert.ToByte((int)num)` when the list's `Add` takes an object anyway.

I'll use `rowIndex` in `StatPlayerEnd` and in the ball-touch handler, since in both it indexes `statPlayers`. In the goal handler I'll use `scorerRow`. That name still fits after the -2 sentinel is assigned, because the value keeps meaning "whose goal this is" for the timeline. I also thought about pulling the duplicated "find the playing row for this player" search into a helper, since both methods do it. But the two searches differ: one is a while loop that sets `isPlaying` to false and clears `statPlayer` on a miss, and the other is a for loop that leaves `statPlayer` pointing at the last row it checked. Merging them risks changing behaviour in a task meant to change none. A plain rename keeps every control path as it is.

Edge cases are all about keeping values the same. The -1 start in the ball-touch handler and the -1/-2 rule in the goal handler stay as they are. Removing `(object)` does not change what goes into `@params`: the same `Convert.ToByte` result is boxed either way. Without the `(int)` cast on the argument, `Convert.ToByte` still picks the int overload, so a row outside 0 to 255 still throws `OverflowException`, and the comment above it stays true. Dropping `(int)` in the object arrays still boxes an int, so the RPC payloads keep the same element types. The other arguments in the "C" array keep their casts.

Besides the identifiers, the ball-touch comment has to say `rowIndex` instead of `num`. Everything else in these methods, including the stat fields, the `ballKickPlayerIndexes` handling and the RPC names, stays untouched. The same kind of cleanup is probably worth doing in the other files that share these generic locals, and I'll check each one separately. Anywhere a literal was held in a throwaway local, putting the literal inline must not change the value.

A test should pin down observable output, not names. Ending a player on the host should send "I" with the row and then "C" with the row followed by the stat values, with unchanged types. It should also record func 21 with that row as one byte. A goal with no touch by the scoring team should call `AddGoalTime` with -1 for Red and -2 for Blue. A goal with a touch should call it with the toucher's row. A touch by a new player should put that player's row at the front of `ballTouchPlayerIndexes`.